The audio-files test exercises only the happy path and the .opus rejection. It never checks what happens when a Location (extended press) file cannot be read by sox. We need assurance that such a file is reported with an "Error converting audio file" message and is never uploaded. The catalogue that would name it, audio.xml, must not be written to the device either. Clicking the put button with nothing selected must send nothing, so the device is never left with a catalogue pointing at missing audio.

The existing test builds a station with a valid walk tone and an .opus file under Acknowledgement, connects, and checks is_POAS. It puts the walk file and confirms it arrives as 16 kHz, 16-bit mono under its original name, then plays it. It clicks buttonPutAck and asserts through h.Messages.Single() that .opus is rejected. Nothing covers the Location folder or a conversion failure. The risk is a partial upload: the audio fails, but audio.xml still goes out naming a file that is not there. I want the test to pin down three things. The error text starts with "Error converting audio file". h.Memory("audio.xml") does not exist afterwards. A put with no selection does no work.

I'm adding this to the same test rather than writing a new one, because the harness, the connection and the POAS state are already set up there. I create a Location folder containing bad.wav with plain-text content, select it in comboBoxExtendedPress with FindStringExact, and click buttonPutExtendedPress inside Run so the test waits for "DONE". Then I set SelectedIndex to -1 and click again without Run, since nothing should be started. The message list now holds the conversion error before the .opus warning, so the later assertion has to switch from Single() to Last(). That keeps it checking the newest message. It also stays correct whether or not the empty-selection click adds a message of its own; I still need to look at whether it does.